Several phone effect filters each carry their own private copy of the screen and overlay blend helpers, and some handle premultiplied alpha by hand with inconsistent results. The blend and alpha handling should live in one shared place so every effect behaves the same way and fixes happen once.

This light-leak style filter computes a falloff from `along`, `across` and `reach`, squares it, and then screens each channel with its own private double-valued `Screen(int, double)` using the formula 255 − (255 − a)(255 − b)/255. The gradient filter has an int copy of the same formula, and two other filters each hold an identical private `Overlay`. I am moving these blends into `SpatialFilterHelper` as `Screen(double, double)` and `Overlay(int, int)`. Every per-pixel filter then calls the same code.

I am using the double signature because this filter passes doubles, and `r` widens from int without trouble. The result still goes through `Rgb`, as it did before, so its rounding and clamping stay as they were. A test should compare this filter's output before and after on a few pixels, including zero light and full light, and confirm the values are identical.